The story test for the materia guide (step 41) skips the real path. It sets the tutorial status by hand and opens the overlay page itself, so it never checks that the map actually starts the guide. The test should drive the real map page and check the game's own result.

Right now TutorialStoryTests, after the quest reward's OK, waits for "area_page" and destroys the quest page. It then asserts IsFirstMaterial, calls SetTutorialStatus with FirstMaterialStart, and switches to "tutorial_overlay_page" itself. That stands in for what the area page's prefab does, so the test would still pass if the map's branch broke. TutorialTests already has AreaPage(), which asserts the landing, builds the field prefab and wakes the page so its Awake and OnEnable run. It also has Shown, which reads PageLoader's private currentPage and so sees an additional page like the overlay. Both are private static, so I make them internal rather than copy the reflection and prefab setup into the story tests.

With that, the story test calls TutorialTests.AreaPage() and then waits for all of these together: ppt_id 414, server tutorialStep 41, Shown equal to "tutorial_overlay_page", and no page switch in progress. The branch probably acts about a second after the map shows, so the check has to wait through Run and not assert at once. Shown is needed here because the footer's page name does not follow additional pages.